Transferring a connection saves the consumer unit's class description with its first letter missing. The stored `descricao_classe` should match the description in the class picker exactly, because reports and screens that read it show the truncated text.

When the transfer form updates `uc`, it takes the class id from the first four characters of `cmbClasse.SelectedItem` with `Strings.Left(..., 4)`. It takes the description with `Mid(..., 9)`. The combo text is probably the four-character id, then a three-character separator such as " - ", then the name. If so, the name begins at position 8, and starting at 9 drops its first character. The fix is to start the `Mid` at 8, so the id and description slices meet with nothing lost.

I am not changing the similar `Mid(txtClasseTarifaria.Text, 9)` for the tariff class. That text comes from another source and may use a different prefix width. It still needs a look before I touch it. Other screens that parse the class combo the same way deserve a quick check too. A test should transfer a connection with a known class and assert that `descricao_classe` equals the full name, including its first letter, with no leading space.